The patient-care forms in the Norralia treatment screens, among them Control_Info_DieuTri_ChamSoc_Cap1_TT32, carry many imports from Bradalia.Core, Bradalia.Presenter, Bradalia.UI, Medibox and similar libraries. These imports appear to be unused or left over. They should reference only what they need, relying on Norralia's own utility namespace in place of Medibox.Utility, so the dependency graph stays clear and the unneeded libraries can be dropped.

This control imports a long list of namespaces. Among them are Bradalia.ApplicationPaths, the Bradalia.Core and Core.Databases namespaces, Bradalia.Presenter and its sub-namespaces, Bradalia.UI, Norralia.Presenter.Controls, Bradalia.Module.Reports, Medibox.Utility and Medibox.Report.MauIn. Most of them look like leftovers. The helpers the form actually calls probably come from Medibox.Utility, and those are meant to resolve through Norralia.Utility. The plan is to strip the stale usings rather than alias them. I keep the ones that are evidently in use: DevComponents.DotNetBar, ExtendedThread, Logger, Bradalia.Utility.UI, Norralia.Model, Norralia.Presenter, Newtonsoft.Json and Bradalia.Utility. Then I add Norralia.Utility.

The same cleanup applies across the sibling DieuTri controls. Some of them also need Norralia.Report, and one needs an explicit System import. I still need to check whether any extension method or type was resolved through a removed namespace, because that would break the build or pick a different overload. The check is a clean compile of the whole project, plus opening each form to confirm it loads and prints as before.